Opening a journal entry can read the current cube name several times, at the lookup, the fetch and the add. If the active cube changes while the open is still awaiting data, the entry can be matched, fetched or registered under different cubes. Opening an entry should use one cube throughout.

Today the open-by-id method reads the field _cubeName three times. It reads it once to look for an already open journal item with matching CubeName and Id, again when calling _soltaRoDataService.GetEntry, and once more after that await when calling AddEditItem. Because the method awaits in between, another request or a cube switch can probably change _cubeName. The entry could then be fetched from one cube and registered as an edit item under another. I fix this by copying _cubeName into a local at the start and using that local for all three steps. That makes the whole operation consistent with the cube that was active when it began. Taking a lock across the await would be heavier and is not possible with a plain lock statement.

The existing-item path stays the same apart from using the snapshot. Other methods that read _cubeName after an await probably need the same look. A test should change the cube while GetEntry is pending and check that the returned item's CubeName is the original cube.